Creatures and projectiles that belong to a chunk can drift out of it, leaving a chunk that is not the one they stand in responsible for saving them. They can also walk into chunks that are not loaded yet, or are being moved by a streaming build, and fall through the world. Moving between chunks also does not mark either chunk as changed, so a pause may not save them. After walking away and back, or after pausing, every entity should be back where it was, in the chunk under it, and none should be below the world.

Today `Entity.Update` applies gravity and calls `MoveEntity` with the full velocity, with no regard for chunk borders. `savedChunk` stays whatever chunk the entity was added to, even after the entity has wandered out of it. That chunk then saves the entity while another chunk lies under it. Nothing stops an entity from stepping into a chunk that `world.map.IsChunkExist` says is not there, or from moving while `world.IsBackgroundThreadWorking` is shifting chunks. That is probably how creatures end up with y below zero after the player walks away and back. `AddToChunk` and the removal path change entity lists without marking any chunk dirty, so a pause that saves only changed chunks can drop them.

Before moving, I will work out which chunk the next horizontal position falls in, as (FastFloor(pos + step) + centerAxis) >> 4. If the entity has a `savedChunk` and that target differs from it, it is crossing. If the target chunk is missing, or a background build is running, I zero only the x and z steps. Gravity still acts, so the entity settles at the border rather than freezing in the air. Once it has crossed, I call `AddToChunk` so its list membership follows it. An entity with no saved chunk moves as before. I prefer waiting at the border to recycling the entity or clamping its position afterwards, because it keeps the entity intact and needs no special save path.

For saving, the removal path marks the old chunk with `isBlockDirty` before removing the entity. `AddToChunk` marks `savedChunk` dirty after `AddEntity`, which is probably the new chunk by then. Tests should cover three things. First, walking far away and back leaves no creature below the world. Second, arrows stuck in the ground or still in flight come back near where they were after a pause and reload. Third, a wand shot comes back after a pause with its stats unchanged.